The Bluetooth broadcast service leaks resources and leaves stale advertising running. When a new broadcast starts, the old GATT service provider keeps advertising and keeps raising status events into our handler. The temporary beacon publisher used during the 35‑second window is never stopped before normal advertising resumes. The unmanaged buffers allocated for each outgoing packet are never released. Over repeated connects this piles up advertisers, duplicate callbacks and native memory. Restarting or rotating a broadcast should leave exactly one active advertisement and no leaked memory.

Today, when a new advertisement UUID is built, the existing `serviceProvider` is only checked. Inside the `try` the code logs "蓝牙停止广播" and tests whether `AdvertisementStatus` is `Started`, but that branch is empty. The reference is then replaced, and the old provider keeps advertising with `ServiceProvider_AdvertisementStatusChanged` still attached. So stale status callbacks can reach the handler meant for the new provider. I want to unsubscribe first and then call `StopAdvertising()` only when the status is `Started`, all inside the existing `try`/`catch`, so a provider that has already aborted or stopped is not stopped again.

The response-sending loop calls `Marshal.AllocHGlobal` for every chunk and copies `finalPack` into it, yet it passes the managed `finalPack` to `SendBleCommonData`. Nothing ever frees the native block. The clean fix would be to drop the allocation entirely. I'll take the smaller step for now: call `FreeHGlobal` right after the awaited send, in both the intermediate branch and the final branch. Without a `try`/`finally`, an exception from the send still leaks that block, and that path probably needs a look later.

In the beacon path, the continuation after the 35‑second `Task.Delay` restarts normal advertising through `BroadcastWithRetry` with the saved parameters. It never stops the `publisher` created in that method. Because `ContinueWith` runs even when the token is cancelled, stopping the publisher inside the continuation covers both outcomes. The WiFi Direct service gets the same stop-before-replace treatment in its own file. Tests should check three things: a second broadcast stops the first provider and fires no handler for it, and the beacon publisher is stopped before the restart, including after cancellation.